Callers that read counties (OCNT) or countries (OCRY) for a particular company database must create the object with the parameterless constructor and then set DBName separately. Creating them already bound to a given company database should take a single step, as it does for the other B1 table readers.

Today County and Country only have a parameterless constructor, which calls base with "OCNT" or "OCRY" and false. Anyone working against a specific company database has to remember to assign DBName afterwards. If that step is skipped, the reader probably falls back to whatever default database TableAdapter uses, and the query runs against the wrong company without any error. The same pattern is being extended to Administration, Usage, BusinessPartnerFiscalID, BusinessPartnerAddress and the new contact and product-tree readers, so these two should match.

I'll add an overload taking companyDb that chains to this() and then sets DBName. That keeps the table name and flag in one place rather than repeating them in a second base call. The parameterless constructor stays, because B1Helper.GetAll relies on the new() constraint and an object initializer. A test should check that new County(db).DBName and new Country(db).DBName equal db, and that the table name is unchanged.